With "Obsługa rabatów" turned on, the sales order line window still ignores discounts. When a new line of a customer order is added, the item's regular price goes in as is, even if the order's contractor has a discount on that item valid for the date and quantity. The invoice line window needs the same behaviour. The line window should offer the discounts that apply, and pick the most favourable one automatically when "Automatycznie wybieraj najkorzystniejszy rabat" is on. The chosen discount should set the line price and be stored with the line. Without this, the order's prices do not match what the customer was promised.

The order element window sets the item's price into whichever box matches the prices mode, net or gross. It converts the price first when the order is in a foreign currency. Nothing after that can lower the price, and the window has no place to pick a discount. The quantity box only stores a decimal, and nothing reacts when it changes. Discounts can depend on the quantity, so the window has to react to the amount as well as to the item.

In the designer I'm adding a "Rabat" label and a drop-down list combo named cmbDiscount in the same column and with the same tab index as on the invoice line window, so the two forms stay alike. The drop-down gets a wider list so long discount names fit. I'm hooking its SelectionChangeCommitted event and not SelectedIndexChanged. That way only a user's choice reapplies a discount, and rebinding the list from code does not rewrite the price. I'm also wiring TextChanged on txtAmount so a new quantity rebinds the discounts. In the code-behind I'll keep m_itemPrice, the item's price in the mode box before any discount, so the discount is always taken from that base and never from an already discounted price. A ModePrice property replaces the duplicated net/gross branching.

The combo should only appear for a new line, with discounts on and the sell price suggested, meaning customer orders and offers. Supplier orders use the purchase price, so discounts make no sense there. Editing an existing line probably should not re-price it silently either. Edge cases to handle: a quantity change must keep the current choice if it is still valid. A foreign currency has to be applied before the base is captured. Choosing "no discount" must restore m_itemPrice. Saving needs to write IDDiscount to OrderLines, and that DAO path still needs a look.

A test should set the item's sell price to 100 and create a 40 % all-items discount assigned to the order's contractor, valid around today. It then turns on UseDiscounts and SelectBestDiscount, adds a line with quantity 10 through btnOK_Click, and checks that the mode price stored is 60 and IDDiscount is the new discount. The settings need restoring afterwards so later tests are not affected.